A few helpers in the browser utilities carry small amounts of redundant code. One builds the version string in a local variable only to return it straight away. One casts a literal to uint where the parameter already accepts it. One turns a boolean comparison into true or false through a ternary. The wanted outcome is cleaner, more direct code with exactly the same behaviour, matching similar tidy-ups elsewhere in the codebase.

The version getter builds "major.0/release/SKU" from GetQBMajorVersion, GetReleaseString and an upper-cased GetActiveSku. It stores the result in a local called version and then returns it, so the concatenation can be returned directly. GetUserAgentStringRuntime passes (uint)11 to ObtainUserAgentString. The literal 11 converts implicitly to the uint parameter, so the cast adds nothing. The command-execution method writes (x == 1) ? true : false, and the comparison is already a bool. The same small cleanups are being made in other files too: the MakeHResult call with a literal facility, and two methods that return a temporary straight away. So I am following one consistent style rather than rethinking any logic.

None of this should change behaviour. The string is concatenated in the same order with the same separators. The buffer handling around ObtainUserAgentString stays exactly as it is. The try/catch that swallows native exceptions and reports false is left alone. The existing tests for the version format and for command success and failure should pass unchanged. There is no edge case to add, apart from confirming that an overload of ObtainUserAgentString does not now resolve differently without the cast, which is probably not an issue.